A delivery that scores under 250 points is still a finished delivery and should earn the bronze medal and its cash, like any other win. Today only the good run, the 825-point silver delivery, is covered. A poor run, with a small tip and a single pizza, is not checked at all, so a low score that gives no medal or no money could go unnoticed. The wanted outcome is that such a run shows the bronze animation, records bronze as the medal won, and adds its cash to the player's total.

The delivery test builds one fixed run in its Deliver helper. It sets GameLevel 2 and has the HUD receive a 450 tip. The jeep is parked at the goal with 5 s of air, a LevelSpeed of 95 and 3 pizzas. The helper then triggers the goal and waits for the office button. Inside the helper it asserts the exact point list 150, 250, 150, 50, 225. That ties every caller to that one score. The only caller that checks medals is the silver test, which expects medal 2 and cash going from 1000 to 1500. Nothing reaches the low end of the scale, where a score under 250 should still give bronze. I suspect that band is handled wrong or not handled at all in deliveredMenu's medal logic, so that still needs a look.

To reach that band I want Deliver to take the tip and the pizza count as optional parameters. They default to 450 and 3, so existing callers keep the same run. I considered writing a second copy of the setup, but it is long, with the HUD, the jeep, the goal and the win screen. Copying it would let the two runs drift apart, so parameters are better. The exact point-list assertion is only true for the defaults, so it moves out of the helper and into the silver test, which still pins all five entries.

The new case uses a 150 tip and 1 pizza. By the breakdown the tip entry becomes -50 and the pizza entry -100, while the other three stay at 150, 150 and 50. That totals 200 points. Negative entries are the edge here. The test asserts the sum of txtpointlist rather than the list itself, which keeps it focused on where the total falls. It also checks that the tip still spawns exactly one TipVis child, because that check stays in the helper.

The test should pin four things: the total is 200, medalWon is 1, bronzeAnim's "win" bool is set, and CurrentCash goes from 1000 to 1250. The stored medal passed in is 0, so this is a first win and not a repeat of an existing medal. If the fix to the menu itself goes elsewhere, this test is what proves it.